The article page trusts its query-string parameters too loosely. ArticleID, the comment id in "b" and "page" only need to end in a digit, so values like "ab1" or "-1" are accepted. That leads to bad lookups, conversion errors or nonsense paging. The current page number is also shared between all visitors of the page. Only plain, positive numbers should be accepted, and each request should keep its own page number.

Right now every numeric parameter on this page is checked with the pattern ([0-9])$ plus a length limit of four characters. That pattern only anchors at the end, so any string whose last character is a digit succeeds. Text such as "x9" then reaches Convert.ToInt16 for "page" and throws. For ArticleID and the "b" comment id, it is passed on as the id to act on. A value like "-1" also passes and turns into a negative page, which the check !(_pageflag > _totalPages) lets through into the current-bar calculation and the CurrentBar cookie. Separately, _pageflag is declared static, so one visitor's page request overwrites the value every other request on the page sees.

I'll anchor the pattern at both ends and require one or more digits. Keeping the length check at four still bounds the value well within Int16. That still admits "0" or "0000", so the paging branch also needs _pageflag > 0 next to the existing upper bound. I'm tightening the pattern rather than switching to int.TryParse because the same regex-plus-length idiom is repeated across the other modules. Changing it in place keeps them consistent and leaves the surrounding flow alone. Making _pageflag an instance field is enough, because nothing on this page probably needs it to outlive the request.

The sibling modules with the same pattern, including the notice and KidID handlers, need the same anchored pattern, plus the lower bound where they have the paging check. Tests should reject "a1", "-1", "1a" and "0" for page and confirm "1" through the last page are accepted. They should also check that ArticleID and "b" only accept all-digit values of up to four characters.